The client definition class in the Bindings namespace exposes its data through opaque names. The draw weight is `bzm`, the upgrade level required is `bzn`, the level bands are `bzu` and the contest kind is `bzv`. The name getter is a bare `A()` and the band lookup is an `A(int)` overload. The speech formatter is called `PickAndGenerate`, although it picks nothing. Callers in the mission picker, item slots, GUI speech panels and tests are hard to read and easy to misuse. The members should have descriptive names that say what each one is, with behaviour unchanged.

The class holds a client's id, name, draw weight, required upgrade level, the reward amounts, an array of level bands, the event kind and whether the client can explore. It is constructed with well-named parameters, but the fields behind them are cryptic. `A()` returns the name. `A(int stage)` walks the bands and returns the first one whose `B` is greater than the stage, or the last band when none matches. `PickAndGenerate` only forwards to `Localizer.Format` with the line, goal, hint, the character's name and this client's name. Two methods named `A` that differ only by arity make call sites like `definition.A()` and `definition.A((int) this.stage)` look related when they are not.

I'll rename in place rather than add wrapper properties beside the old fields. Keeping both would leave two names for one value and would not stop new code from using the bad ones. The new names are `Weight`, `RequiredLevel`, `LevelBands` and `Kind` for the fields, and `GetName`, `GetBand` and `FormatSpeech` for the methods. These are public readonly fields and public methods, so every reference elsewhere has to move with them. That covers `ItemSlot` (the band and name lookups), the mission picker's eligibility filter and weighting, the contest-option lookup by kind, the two speech panels and the explorer send view. ItemSlot, the mission picker and the test code also need the related catalog renames such as `ExplorerCatalog.FindById` and `GetTemplates`.

Behaviour must not change. `GetBand` keeps the strict `<` comparison and the fallback to the last element. It would still throw on an empty band array, which is why `ItemSlot` checks `LevelBands.Length > 0` before calling it. The stale comment there that mentions `bzu` probably deserves updating. The existing test asserting that `ExplorerCatalog.FindById(1).GetBand(500).btv` equals 2 pins the band lookup. The kind-count and template-count assertions do not exercise `Weight`, `RequiredLevel`, `GetName` or `FormatSpeech`.